In dialogs, pressing Enter always runs the accept action, even when keyboard focus is on the Cancel or Close button. Someone who tabs to Cancel and presses Enter expects the dialog to close without applying anything, but it accepts instead. Enter on those buttons should do what the button does.

The helper wires a PreviewKeyDown handler on the window. Because it is the tunnelling event, it sees keys before the focused control. Escape closes the window, and Return calls ok() whenever ok is not null, then marks the key handled. That is why Enter accepts from any text field. It also means a focused Cancel or Close button never gets its Enter, so the dialog accepts instead. I will exclude those two buttons by checking e.OriginalSource against cancel and close. I leave the key unhandled so the button's own click closes the window. cancel is wired to w.Close() here. I assume close behaves the same and will confirm that.

I could instead make Cancel an IsCancel button or move the logic to the bubbling KeyDown event. But the comment explains why the preview event is used, and I don't want to change how text fields behave. One edge case: OriginalSource could be an element inside the button's template rather than the button itself. Focus normally lands on the button, but this is worth checking. Tests should show that Enter on Cancel or Close closes the dialog without calling ok(), that Enter in a field still accepts, and that Escape is unchanged.